The DAO classes create every Acomba SDK object, including product groups, by looking up a hard-coded CLSID string and casting the result of a reflective COM activation. The same GUID literal is repeated in each method. It is hard to read, easy to get wrong when copied, and hides which SDK type is meant. I want these objects created directly as their SDK types, with the same lookup and streaming behaviour as today.

Today, each ProductGroup method builds its SDK object with Activator.CreateInstance on Marshal.GetTypeFromCLSID, using the literal "000000C0-0000-000F-1000-000AC0BA1001", and casts the result. It does this in the position lookup, in StreamToProgression and in the lookup by group number. The other DAOs (Territory, SalesRep, TaxGroup, TaxException, Project, Product) repeat the same pattern, each with its own GUID. The AcoSDK interop types can probably be constructed with `new`, because the interop assembly should map each interface to its coclass. That makes the string redundant. I need to confirm that the coclass behind AcoSDK.ProductGroup really carries that CLSID, so the COM object created stays the same. I am not adding a shared factory keyed by GUID, because it would keep the opaque literals that I want to get rid of.

The guards for a zero position and a zero number stay ahead of any construction, so those calls still return null without touching the SDK. Streaming still starts with FirstKey(1, true). I am also importing AcombaService.SQS alongside Utilities.SQS in every DAO. The sync types probably now resolve from there, which is why the Project and Product files compare against SyncMode.FULL instead of SyncMode.Full. Before relying on it, I should check where SyncMode and SyncRequest actually live. After this, Guid and Marshal may be unused here. Tests should check that GetCard with position 0 returns null, that lookups by position and by number return populated models, and that a full stream counts every group.